The scene dump that lists each object's path and state says nothing about cameras or images. When the horse race switches to the drone view or shows the result picture, a reader of the dump cannot tell which camera is live or which sprite is on screen. Both should appear in the dump.

Today the dump loop tries one state at a time: input field, button, toggle, dropdown, then a TextMeshProUGUI label with non-empty text. An object with a Camera or an Image gets no state and is left out of the listing. The new horse scene relies on exactly those two things: a main camera that gets disabled while the drone view is active, and a result Image whose sprite is set from a list of horse sprites. So I will add a camera check that prints on or off from enabled, and an image check that prints the sprite name.

The image check should only count when a sprite is set. Otherwise every bare Image in the UI would crowd the output. Both checks go before the label branch and after the controls, so a button or toggle still reports as a control and not as its background image. A test should pin down the camera line flipping with the C key and the result image naming the right sprite.